The Mapper class in GpsTracer has two misspelled names. Its public method for reading a saved route from a file is called loatPath, which callers have to type and which looks odd next to savePath. It should be loadPath. Inside the class, the counter of segments already drawn is named m_drawded, which is also a typo, and it should read as m_drawn. The behaviour stays exactly the same. This is purely about readable, guessable names, so the API reads naturally and the drawing code is easier to follow.

Mapper keeps a private counter, m_drawded, which holds the index of the next point whose segment back to the previous point has not been drawn yet. It starts at 1 and is used in four places. draw() loops from it up to m_points.Count and then sets it to Math.Max(1, m_points.Count). clearAndDraw() resets it to 1 after filling the background. The path loader also sets it back to 1 after reading points. The loader itself is public and is named loatPath, next to savePath. Both names are typos, and neither says what the thing is for.

The fix is a plain rename: m_drawded becomes m_drawn everywhere it appears, and loatPath becomes loadPath. The field is private, so renaming it touches only this class, and I need to catch every use so the incremental drawing stays consistent. The method is public, so its callers change too. The menu handler that opens openFileDialog1 calls m_mapper.loatPath, and the round-trip test calls loaded.loatPath, so both need updating. I could keep loatPath as a forwarding alias for compatibility, but the callers are probably all inside this project, and an alias would keep the typo alive. A clean rename is the better choice, though a quick search for any other caller is still worth doing.

No logic changes, so the comparisons, the initial value of 1 and the Math.Max reset all stay as they are. The existing test, which saves a path, loads it with the renamed method, saves it again and compares the two files line by line, already pins down the behaviour. It only has to call loadPath, and compiling it confirms that nothing still refers to the old name.